The generated matcher-preparation code carries redundant casts, such as re-casting `xT` to `SqlUpdateTarget` before reading `AsCorrelationName`. They add clutter and compiler or analyzer noise without changing behaviour. The code should read cleanly while producing exactly the same matchers as before.

In the update-target matcher, the correlation-name argument reads `((SqlUpdateTarget)xT).AsCorrelationName` twice. The neighbouring `PartitionOrDblink` argument reads straight off `xT`, so `xT` is probably already typed as `SqlUpdateTarget` (or something exposing `AsCorrelationName`). That would make the cast a no-op. I want to access `xT.AsCorrelationName` directly, like the sibling argument does, and keep the `HasValue != false` test, the `(ICompound)` cast on `.Value`, and the null fallback exactly as they are. Only the redundant cast goes.

This is part of a wider pass through the generated code. Other files drop `(IMatcher)` casts in conditionals, `Atom`/`ICompound` casts on properties passed to `MultiMatchAtom`/`MatchCompound`, and an `(object)` cast in a null check. A test can't see a cast that changes nothing at runtime, so the real check is a clean build. Existing matcher tests for update targets with and without a correlation name should still pass unchanged.